A Twig1 plant whose renderer has only two material slots breaks the plant generator: colouring it reaches for a third slot that does not exist. Such a twig should still be grown. Its first slot should keep its own material, and its second slot should take the plant's chosen colour. The generator test should cover this case so it stays working.

When a Twig1 renderer has more than one slot, GeneralParametersPlant leaves slot 0 alone. It sets `materials[1]` to the shared random colour and then always writes `materials[2]` with an independent draw. A two-slot twig therefore fails on index 2. I guard that third write on the slot count rather than raising the entry threshold. Raising it would send two-slot twigs down the plain path and overwrite the bark in slot 0, which is the part that has to stay.

To pin this down, I extend the generator test rather than writing a new one. I add a Twig plant with two slots, a brownish bark and a white one, as a third plant type. The generator places type i at `spawnPositions[i]`. Its loop is also being capped at the spawn count, so without a third spawn point the twig would simply not be placed. I add Spawn2 for that reason. The test checks three things: the clone names now include "Twig(Clone)" last, slot 0 still has the bark colour, and slot 1 matches `plants[2].material.color`, which is probably the colour the plant picked. Comparing colours rather than material references avoids depending on whether the renderer returns copies. The existing bush and wheat assertions should hold unchanged.